The pro subscription dialogs show the wrong sales contact address. The service asks configuration for the literal string "ConfigConsts.SalesEmail" instead of the actual sales email key, so it never gets the configured address. It should read the real configured sales email, the same way other config lookups should.

Right now ProVersionNotificationService reads _ContactMail once, in its constructor. It calls configService.GetValue("ConfigConsts.SalesEmail"), so the text sent as the lookup key is the C# member path in quotes, not the value of that constant. Whatever the config store holds under the real sales-email key is never read. The lookup probably fails or returns nothing useful, and the dialogs that embed the address are wrong. The same quoted-constant pattern shows up elsewhere: the sales phone number, the log report email, the crypto key, the ad unit id and the Google Analytics ids. So the fix is really a project-wide sweep.

I'll pass ConfigConsts.SalesEmail as a symbol and import MidaDex.Mobile.Core.Configuration. That namespace is also being renamed from the misspelled Configutation, so every importer has to follow. I prefer referencing the constant over correcting the string literal by hand, because the compiler then catches typos. Related spelling fixes (TooMany…, Threshold, Analytics) ride along, and callers and bindings of those members need checking. The value is still read only once, at construction. A test should pin down that, given a config with the sales email key set, _ContactMail equals that value.